The copy command in the folder context menu still works against outdated names. It rejects report templates by the old `ReportTemplate` type and writes to the clipboard with the command-specific `CopyColibriCommand` type. Reporting now uses `ReportSettings`, and clipboard writes are moving to a single generic Copy type. Copying must keep refusing report settings and produce clipboard content that paste recognises as a copy.

Today `CopyCommand` refuses `JobBase` and `ReportTemplate`, checked against both the element type and its content type. It then writes the ordered elements with `ClipboardCommandType.CopyColibriCommand`. Both names are out of date. The reporting entity is probably now `ReportSettings` in `Selratia.Domain.DbEntities.Reporting`, so the `ReportTemplate` check no longer matches the type that should be rejected. The clipboard command types are probably being folded into a generic `Copy`, since the ingredient combi list copy command moves to the same value.

I keep the early `INVALID` return in the same shape and swap the rejected type to `ReportSettings` on both sides of the check. That means adding the Reporting namespace import. I don't add a separate guard or a permission rule, because the existing type comparison already expresses "not copyable". The `WriteToClipboard` argument becomes `ClipboardCommandType.Copy`. I still need to look at whether the paste side and anything else that switches on the old enum values have been updated, so that existing readers keep working. Tests should check two things: that the context-menu check returns `INVALID` for `ReportSettings` as either the type or the content type, and that a successful copy writes the `Copy` command type with the folder type and the folder-wrapper flag unchanged.